The evidence gallery page does not keep up with the learner's evidence. Its list is not refreshed when the page is shown again, for example after capturing a photo, recording audio or returning from a tile's details. The page also still pulls in old shared evidence and sync namespaces that the app no longer uses. The gallery should reload every time it appears, so its tiles, filters, add and upload always match what is stored.

Today the page's constructor only calls InitializeComponent. Per its summary, the page is built in code and bound to an EvidenceGalleryViewModel. Nothing tells the view model when the page comes back into view, so evidence added elsewhere does not appear until something else rebuilds the list. The file also imports Telerik primitives, Meldaro.Shared entities and evidence services, and JalraTo.Generics, Services.Database and Services.MeldaroSync. The view model now gets its types from Meldaro.Models and Meldaro.Services, so those imports are probably stale, and I drop them. I override OnAppearing, call the base, then cast BindingContext to EvidenceGalleryViewModel and call its OnAppearing. That keeps loading and filter state in the view model, which already owns the commands, the visibility flags and the upload queue. Putting reload logic in the page would split that state. The cast assumes the binding context is set before the page appears, which is how the page is opened. The view model needs an OnAppearing method, possibly inherited from EvidenceMenu, and I still need to check that.

Because the page is built in code, I keep private fields for the controls it wires up: the gallery's collection view, the four filter buttons, and the sync-all, sync, add and clear buttons with their SVG icons. A test should open Priya Shah's gallery, take a photo and a video, and see two tiles, both with her user ID. Photos should then show only the picture, Videos only the movie, and Audio nothing.